The test helpers in ThreadMessageJobTests need tidying. The using directives are out of alphabetical order, and the summary comment on the Until helper is ungrammatical and hard to follow. Reorder the usings and rewrite the comment so it clearly says what the helper does.

In the test file, the import of Wilma.Core.ViewModels.Contracts.Messaging.V2 sits above Wilma.Core.ViewModels.Contracts. The more specific namespace comes before its parent, so the list is out of order. Swapping the two puts them in order and has no effect on compilation or behaviour. The doc comment on Until currently reads "Runs the command; loads the app starts without waiting for them get time to show", which is garbled. As I read it, the helper runs the command through app.Do and then gives the loads the app has started, which it does not await, time to appear on screen before the check. I'll reword the summary to say that.

This is cosmetic only. The signature of Until, with its app, command, expected and harmless parameters, stays as it is, and so do the Row regex helper and every test. Nothing new needs a test. The existing tests still have to compile and pass, which shows that moving the using lines did not change name resolution.